The write-protect round-trip test for the APC-2000ALM device is out of step with the current ModbusActions names, so it probably no longer builds. It should work again and check the user log in terms a reader can follow without numeric action codes.

The test sends a ModbusFunctionRequest to set write protection and another to remove it. It checks that the device's "writeprotect" setting goes to 1 and then back to 0. It then parses each user log entry's ParamIdToken back into ModbusActions and compares the results with 0xFD and 0xFE. The action members it uses, WriteProtect and RemoveWriteProtect, are probably no longer the enum's names; the actions now appear to be SetWP and RemoveWP. Since nothing else is changing, the test has to move to those names.

For the log check, I could keep the Enum.Parse round-trip and still compare numbers. Comparing the tokens directly with "SetWP" and "RemoveWP" is simpler, though. It pins exactly what the log records, and it doesn't depend on the numeric values behind the enum. The test should still assert both setting transitions and the order of the two log entries.